The message service and the VueCentric types (RpcClient, Context) have moved out of the MSC.VC.Common library into CDACommon. This problem-support file still points its aliases at the old MSC locations. It needs to resolve them from CDACommon so it matches the rest of the project and builds against the relocated types.

This file brings in its framework types through using-aliases. MessageService comes from MSC.VC.Common.Service.Message. RpcClient and Context come from MSC.VC.Common.VueCentric. Sibling files in the same namespace are already being pointed at CDACommon.Service.Message and CDACommon.VueCentric, and some of them are also moving off FENLEVEL.VC.Common. If this file alone keeps the MSC targets, the project binds to two sources for the same services, or it stops compiling once those types go away. Because the file uses aliases and not whole-namespace imports, I only need to retarget the three alias lines. The code that uses MessageService, RpcClient and Context does not change.

LogLevel, LogService, ProgramContext and StringExtensions still come from MSC.VC.Common, so those aliases stay as they are. I assume the CDACommon types keep the same members and signatures, and that still needs a look. A build of the whole project should confirm that nothing still resolves to the old MSC message or VueCentric namespaces.